The test cases still reach ComplianceSubtestEnum through QiDataResultsModel. The enum is now meant to be owned by AppFrameWork. The test-case classes should refer to it in that one place, so they build against the current framework and every suite uses the same compliance subtest values.

In this test case, once the CFG and ACK status messages arrive within the one-minute window, a QIvalidationhelper is built from Getupdatedmsgs(). It is tagged with QiDataResultsModel.ComplianceSubtestEnum.None and CoilType.BudL. The qualifier is what has to go, because the enum is expected to be reached through AppFrameWork. The reference to None, the coil type and the message source all stay as they are. I could alias the old name or add a using directive, but that would hide where the type really lives. Qualifying it explicitly with AppFrameWork keeps the call site unambiguous.

The same constructor call appears in the other V_1_3_2, V_2_0_1 and root test cases. Those use None, NONE and COMPULSORY, so each one needs the same qualifier swap. Both spellings, None and NONE, appear at these call sites. I should check that AppFrameWork.ComplianceSubtestEnum defines both and that the QIvalidationhelper constructor takes the AppFrameWork type. A full build of the test-case project is the real check here. Beyond that, I would want a validation run that confirms the stored subtest value is still None.